Guild members cannot help each other's work yet. When a member asks the guild for help with an upgrade, nothing useful happens: the request does not show up for the others in the guild cooperation dialog, and there is no way for them to help and shave time off it. We want the full loop to work. A member asks for help. The request is listed under his nickname with a help count. Another member presses support, and the work finishes a minute sooner. The helper sees an alarm saying how many works he helped, and the entry leaves his list.

Other members of the user's guild can already apply, leave and sign in through the test game server. There is no working path for a work-support request, though. GS_GUILD_WORK_SUPPORT_REQUEST_REQ probably needs handling on the server so that the request is recorded against the guild. After that, it has to be pushed to the other members. On the client, GuildManager needs to hold the list so GetWorkCount reflects it. GuildCooperationDlg needs to render each entry in the Timesupport grid with the requester's nickname, a "0 / 1" style count, and a Button_Support.

Pressing support has to send a request to the server. The server then pulls the target work's CompleteTime back by GuildWorkSupportTime, which the test expects to be one minute. It answers with how many works were helped, which the client shows in PopUpAlarmDlg as "You helped 1 works." Once helped, the entry should disappear from the helper's grid. I'd rather have the server own the time reduction than let the client adjust times, because the requester's Work object lives on the server side. Doing it there means the shortened CompleteTime is what every member sees.

There are edge cases. A member must not see or help his own request. A work that is already fully helped, or already completed, should drop out of the list. The helped count in the popup should count actual works affected. If the requester leaves the guild, his pending requests should probably be cleared. The test's finally block makes him leave and sign out, so cleanup there needs to be tolerant.

The test should create a second signed-in user without a client and have him apply to the user's own guild. It gives him a Work directly in his Works dictionary and sends the support request. It then waits until the guild manager sees one work. It asserts the cooperation screen lists his nickname, "0 / 1" and the grid button. After clicking support, it waits for CompleteTime to equal end minus 60. Finally it checks the alarm text and that GridItem_Timesupport_0 is gone.